The IA4 behaviour of the ground enemy enemie_a has no test coverage. When the player stands in its detection zone, it should attack at once, on top of its own random attack rolls. It should then not attack again for 1.5 seconds. Without a test, a regression in this proximity response or its cooldown could go unnoticed. A deterministic test should pin down both.

The ground-enemy tests cover IA5, the bomb, which runs at the player once its perception zone holds them. IA4's trigger-on-contact attack and its cooldown are untested. I'll build an enemie_a with ia1_v off and ia4_v on. I'll give it a "detecta" child carrying a trigger BoxCollider with collidersEnemies, since that is probably how the zone reports the player to the enemy. The player starts far away at y 30. I let the spawn phase run and then fire destroyTumorEvent_f by hand, because the test host probably doesn't raise animation events. After a few more seconds I assert attacking_v is false. With Random.InitState(18) fixed, that confirms the enemy's own rolls haven't fired yet, so they can't be mistaken for the zone response.

Next I place the player two units along the enemy's right, inside the 6-wide box. After two frames, attacking_v should be true and the animator state "antiAtack". I end the attack by calling setAtacking_f(false), which stands in for the clip's end event. The player stays in the zone. One second later there should be no new attack, and 0.6 s after that, past the 1.5 s mark, there should be one. If the seed ever shifts, the "no attack yet" assertion is the one that shows it.